In endless mode on map index 3 with a friend's "el4" run loaded, nothing checks that the friend's copies of the slow tool and the shoes are cleaned up once the camera moves past them. Leftover objects would pile up during a run, so this needs coverage.

The fixture already signs in a friend record through SignIn and Record, starts endless mode with Endless, and polls the scene with Run and a frame budget. What nothing checks is the life of the friend's pickups: the SlowAction and ShoesSpeedUp objects spawned for Bob's ghost run. Once spawned, they should be destroyed after the camera passes them. I add a test and leave the game code as it is. It sets CurMapIndex to 3 and loads LongRun with "el4". It asserts that GlobelMember.LoadedEL is "el4", so the right layout is really in play.

The test needs two phases. First, within 60 frames, there are exactly two of each type. That confirms they spawned and that the later count of zero means something. Then, within 300 frames, both types add up to zero. The test ends by checking that nothing logged "Exception", with the host log as the failure message. Whether 300 frames is enough for this layout probably needs a look.